Looking up the cell type editors' localized strings fails where WPF types cannot be loaded: to resolve a string, the lookup reads the assembly's attributes, and one of them, the theme attribute, is a WPF type. String lookup should work without that dependency and still fall back to the key when a string is missing.

Right now SR holds a ResourceManager for "GrapeCity.Wpf.SpreadSheet.CellType.Editors.SR" over typeof(SR).Assembly, and GetString(culture, name) asks it for the value in the given culture, returning the key when the result is null. Before a ResourceManager finds resources it reads the assembly's attributes, and the theme attribute's type is WPF. That makes every string lookup depend on WPF loading. I will open the neutral "…SR.resources" manifest stream myself and wrap it in a ResourceSet, which never touches the attributes.

This gives up culture fallback. The culture argument stays in the signature but is ignored, and only neutral strings come back. I accept that tradeoff, and the summary comment should say it. I still need to check that the manifest name matches the embedded resource. If it doesn't, GetManifestResourceStream returns null and the static initializer throws. A test should fetch a known key and confirm it resolves, and fetch an unknown key and confirm the key itself comes back.